The image, video and file parts of the patient media tab have almost no test coverage beyond importing an image for an exam. Scanning a page, refreshing, deleting, selecting all, print preview, opening a single image, stepping between images, and importing, refreshing, deleting and opening videos and attached files (for the patient and for an exam) can all break silently. I want tests that drive each of these through the main window with a seeded patient whose media folders already hold some files, so regressions in this tab show up before users see them.

The existing helper that builds a patient seeds one patient and one exam, creates the six media folders under a temporary root, opens the main window and checks the patient in the list. Every folder starts empty, so any test that needs images, videos or files on disk has to create them after the form loads and then hope a refresh picks them up. That is awkward for behaviour that depends on what the form reads at load time, such as the thumbnails and their check editors. So I'll let the helper take a list of relative paths, for example "imgs/a.png" or "ex_files/a.pdf", and write them before the patient is seeded. Paths ending in .png become real images through the existing image maker so thumbnails and pixel reads work, and anything else gets a small text body. Callers that pass nothing behave as before.

The helper also leaves a queued answer behind. At the end I'll call the routine that puts the program files beside the test runner, which by its comment drops that unused answer. Otherwise it would be consumed by whatever dialog a later test opens first. Whether that helper has other side effects still needs a look.

For images I want each toolbar tool pinned. Refresh should show a newly dropped file and keep earlier checks in place: the check states after refresh should read false, true, false. Delete should refuse with "Δεν έχετε επιλέξει εικόνες προς διαγραφή..." when nothing is checked, and after confirmation it should remove only the checked file and leave one entry. Select all and unselect all should flip every check editor. Print preview should contain exactly the checked images, counted by the preview document's image markers. A thumbnail click should open the single-image window on that file. The one-image view mode should show its panel instead of the grid, and next and previous should change the displayed pixel colour and disable the button at each end. I can't rely on Visible for controls that are never shown, so I'll read the control's internal visibility flag through reflection.

The scanner path is the odd one. With automatic naming off, the name dialog supplies the name and the success message should contain "καταχωρήθηκε επιτυχώς". The save goes through native Image.Save, and the path mapping on this system only covers managed file calls. So the backslashes stay inside the file name and the page ends up in the temp directory beside the root folder. The test has to find it there, matching by the root's prefix and checking the name ends with the expected subpath. I'm recording where it lands today, not saying that is correct.

For videos and files I'll answer the open-file dialogs and check both levels. For the patient, the item appears in the list view. For the exam, a row is written to ExamVideosTbl or ExamFilesTbl and the exam list view shows the item. For attaching a file that already exists, I'll answer the exists dialog with a new name and expect both report.pdf and report2.pdf. Refresh and delete of selected videos and exam files should remove the file from disk and, for exams, the table row too. The count should drop to 1 and the remaining item should be the other one.

Double-clicking a video or file hands it to the system opener. Nothing here opens .avi or .pdf, so the code's own error box should appear, and I only assert that it starts with "ΣΦΑΛΜΑ: " because the remainder depends on the platform. These tests need the Infragistics editors and list view namespaces imported.